The coupler classes still reference the old AlroLix namespaces, for example AlroLix.Interfaces and AlroLix.DALDETIA.ICouplerTS. Those types now live under MPModel, so the coupler drivers, TC2Spy among them, need to point at the new namespace to build against the renamed model assembly.

CTC2Spy imports AlroLix.Interfaces and declares AlroLix.DALDETIA.ICouplerTS, fully qualified, in its interface list, next to ICoupler, ICouplerInternal and Protocol.Sequencer.ISequencerLimits. The shared model has moved to the MPModel root namespace, so both references have to change. A global type alias or a shim namespace re-exporting the old names would only hide the rename, so I switch the using directive and the qualified interface name directly. Nothing else in this class changes.

The same edit is needed in every coupler: CTC3Spy, CMC1, CTCL1, CTC3, CCSWP, CMHC6, CMP007, CSCL1, CMCL1 and CC3. Some of them also qualify ISynchCommunicator as AlroLix.Interfaces in their constructors or import AlroLix.Tools, and those change too. In a few files I can drop usings that have become dead, such as DALDETIA.Resources, while I'm there. The build is the main check. It should also be confirmed that each coupler still resolves as MPModel.DALDETIA.ICouplerTS wherever the factory casts to it.